When a light button is marked as selected, its text ends in a "√" and it no longer matches any known light type. The app then treats it as the 451 print port light. Selected buttons should map to their real light type, whether they are on or off.

Right now GetEnumValueByBtn takes the button text from Common.Common.GetBtnText and switches on Substring(1). That drops the leading "开" or "关", so the switch matches names like "451打印口灯" in both states. Once a button carries the selection mark, the trailing "√" is part of the string, so no case matches. The method then quietly falls back to its default, Light451PrintPort. That default hides the mistake instead of showing it.

The fix is to strip the mark before taking the substring, using a Common helper that removes a given trailing character. Adding a "√" variant to every case would double the case list, so cleaning the text once is better. The order does not matter: the mark is at the end and the state word is at the front, so the two removals don't overlap. The helper probably needs to be added to Common. It should leave text alone when there is no mark, so unselected buttons behave as before. Other places that read button text may have the same problem and still need a look. A test should check that "开451打印口灯√" and "关451打印口灯" both give Light451PrintPort, and that a non-default light with the mark maps to its own value, not the default.